Part of the line-style editing code still hard-codes values that belong to shared definitions. These are the settings keys that remember the last chosen line breaker and line stylist, and the 0 to 5999990 ms time-tag range used both in a check and in its error message. If one of these changes in one place and not the other, remembered selections or the time-tag check silently drift. Several comments also still call the lyrics line kind "Normal", and one local name breaks the file's naming style. The code should use the shared values and have accurate comments, with no change in behaviour.

Today the code that picks the default line breaker reads `AutoStyleSettings["LastSelectedLineBreaker"]`, and the stylist lookup reads `AutoStyleSettings["LastSelectedLineStylist"]`. Both are raw string keys. Whatever code writes these entries has to spell them the same way, and nothing enforces that. `TimeFromCell` has the same problem with numbers. It rejects times below 0 or above 5999990, then builds its error text from `0.ToString()` and `5999990.ToString()`. That puts the range in two places in one method, and probably in other places in the project too.

My plan is to point all of these at named constants on `NkmCommon`: one for each settings key, plus a minimum and maximum for time-tag values. That matches the `AppVer` assignment elsewhere, which is moving from a literal to `NkmCommon.APP_VER`. I could have added private constants in this class instead. That would only fix the duplication within the class, while the keys are shared with whoever saves the last selection, so the shared class is the right home. Whether these constants already exist still needs a look. If they don't, they must be added with exactly the same values: the two key strings, and 0 and 5999990. Otherwise saved user settings stop matching and the accepted time range moves. The writers of those two settings keys should also switch to the constants, so reading and writing stay tied together.

The file also carries `using NkmCommon = Elvelio.NkmShared.NkmCommon;`. The code already sits in the `Elvelio.NkmShared` namespace, so `NkmCommon` resolves without the alias and I can drop it. I'll check that no other `NkmCommon` type in an imported namespace causes ambiguity once the alias is gone.

For the error message, I'll concatenate the int constants directly rather than calling `ToString()`. String concatenation converts the ints the same way, so the text users see should not change. The bounds stay inclusive, with `<` against the minimum and `>` against the maximum, so 0 and 5999990 are still accepted.

The comment clean-up is small but worth doing. The guard near `SelectedRow()` compares `Kind == LyricsLineKind.Lyrics`, yet the comments there and in the kind-change branch talk about "Normal". The comments should say "Lyrics" so they match the enum. The note on `FindTimeTag` says a negative result means no tag "at the start of" the trimmed text. The call only passes 0 as a starting index, so I'll reword it to say no tag was found in the text, without claiming more than I know. I'm also renaming `oldAutoStyleSettings` to `aOldAutoStyleSettings` to follow the `a` prefix used for locals throughout the file. It is used only in the snapshot-and-restore around the auto-style dialog, so both uses change together.

A test should pin down behaviour, not the refactor. A stored last-selected breaker or stylist ID should still be chosen when present, and the first one used when it is absent. `TimeFromCell` should accept the two boundary values, reject one below the minimum and one above the maximum, and give the same error text as before. Non-time-tag input should still raise the existing format message.